The deck's card list, opened from the confirmation's second button, draws its card plates differently from the main card list. They show only name and cost, with no attack or life, and the count can show up twice on one plate. The plates should look like the card list's plates: a follower shows its attack and life, a spell or amulet leaves those blank, and the count appears once.

Right now UICardList fills each plate by hand. It builds a `UIBase_CardManager.CardObjData`, writes only `_nameLabel` and `_costLabel`, and adds `CharIdx` itself, so `_atkLabel` and `_lifeLabel` are never set. `SetPlateCount` also writes "×count" into whatever `GetComponentInChildren<UILabel>(true)` returns first, and then calls `CardListTemplate.SetNum(count)`. That first label is not necessarily `_numLabel`, so one plate can end up with the count twice, or with some other label overwritten. I'll remove the stray label write and let `SetNum` own `_numLabel`. For the values I'll call `CardCreator.SetCard` with the plate's template, which is what the card list's plates use, instead of copying more of its field writes here.

`CardCreator` itself needs a fix first. It writes `Atks` and `lifes` for every card, so I'll fill them only when the card's `CharType` is `NORMAL`, leaving spells and amulets blank as `ResourceDownloadCardFactory` does. Two things still need a check. First, `SetCard` must accept the call without a master id. Second, I need to confirm it sets up whatever `OpenCardDetail` reads from the plate, since I'm dropping the explicit `CharIdx` here. The test should check a follower's name, cost, attack, life and count, check that a spell's attack and life are empty, and check that exactly one label on the spell plate reads "×3".